In NpcPolice, deviationAngle carries temporary variables that add nothing. It copies Navi.target into a local before aiming the helper transform, and it stores the computed angle before returning it. The method should read directly, with its behaviour and signed result unchanged.

Right now deviationAngle copies Navi.target into a local aim and points Navi.Point at it with LookAt. It then moves waypointCheck to Navi.target. Finally it stores Mathf.DeltaAngle of the yaw of Navi.me and the yaw of Navi.Point in dev and returns that. Neither local does any work. aim holds the same vector that the next line reads directly, and dev is returned straight away. Having both aim and Navi.target in play makes a reader wonder whether they could differ.

I'll pass Navi.target straight to LookAt and return the DeltaAngle expression directly. The comment about the signed turn from -180 to 180 stays as it is. The order is unchanged: LookAt, then waypointCheck positioning, then the angle. Behaviour should be identical. That includes the case where the target lies directly behind and DeltaAngle returns the edge of its range. Nothing outside this method has to change. A quick check is that steering decisions match before and after for a few fixed target positions.